The OleDb settings loader reads its boolean flags (RememberPassword, TreatObjectasFloat, ImpersonateUser, IgnoreQuietMode, TraceMDX) with default values wrapped in redundant integer casts. The casts are noise that makes the calls harder to read and invites copy-paste of the pattern. The calls should read cleanly, and the behaviour and defaults must stay exactly as they are.

Each flag is read by calling rwc.GetProfileInt with the configuration name, a key and a default value. The result is compared with zero, so any non-zero value means true. Every default is written as (int)0 or (int)1. Those literals are already int, so the casts do nothing and only clutter the five calls. I am dropping them and leaving the keys, the defaults and the != 0 comparison as they are. That includes the odd "TreatObjectasFloat" key spelling, which must stay because stored settings are probably keyed on it. TreatObjectDataAsFloat keeps its default of 1, and the rest keep 0.

The one thing worth checking is overload resolution. If GetProfileInt has overloads taking long or another numeric type, a bare literal still binds to the int overload first, so nothing changes. I'll still confirm that on the GetProfileInt declaration. No other code needs touching. A test should pin down that a missing key gives false for RememberPassword, ImpersonateUser, IgnoreQuietMode and TraceMDX, and true for TreatObjectDataAsFloat. It should also check that any non-zero stored value reads as true.